In the test helper, clicking a control should leave the GUI text showing the result of that click. Right now the next assertion still sees the stale pass. That forces tests to run an extra frame after every click just to check what changed.

Today the `Click` helper in `HostTest` finds the control shown as [N text] on a matching line of `EngineLoop.LastGui`. It then does `Run("click N b")` and returns. The click is handled, but `LastGui` still holds the pass drawn before the click landed. A test that asserts right after a click is reading stale text. The new outliner tests show the problem well. They fold tree rows open, flip filters and select rows, and each assertion expects the effect at once. A few still do an explicit `Run("")` after some filter clicks, probably because one frame is not always enough there.

The simplest fix is to have `Click` pass an empty command to `Run` after the click command, so one more frame is drawn. I would rather fold this into `Click` than make callers add it. It is one line in one place, and a bare click without a redraw is almost never what a test wants. Rendering an extra frame is harmless for existing callers, though their timing shifts by one frame, so existing tests need a rerun. The doc comment should say that a frame follows the click. Tests should pin this down by asserting right after a click, with no extra run, that a folded row is now expanded or a selection has changed.